Several test suites (friends, tech, prestige settings, prize shop) repeat the same three steps to start from a save that an earlier session would have left: edit the statistics, save, restart. The repetition is noisy and easy to get wrong. Collapse it into one clear step. Separately, the friends image-loading test never checks that a second good image replaces the first after a failed load.

Today each setup helper, such as LoggedIn(buildings) here and the roulette and vote-me tests elsewhere, sets God.userSaveData.statisticsValue directly, calls God.SaveData(), then Session.Restart(). The order matters: if the save happens after the restart, or is left out, the game reloads old data without any error. I'll add one Session helper that takes a delegate, applies it to God.userSaveData, saves and restarts. Each caller then states only what it changes, and the order is fixed in a single place. A delegate fits better than a buildings-only or seconds-only parameter, because callers set different fields. I also have to convert the identical blocks in TechTests, PrestigeSettingsTests and PrizeShopTests.

In the image test, loading "missing" leaves "ann.png" in place. I'll then load "bob.png" and assert that the sprite name changes. This checks that a failed fetch does not block later loads.